CarnivalRunner carries some leftover noise. It filters carnival starts for a true value twice, and it stores the taps-per-plot result in a local only to return it on the next line. The code should be tidied so it reads plainly, and carnival behaviour must stay exactly as it is.

CarnivalStarts is already built as CarnivalEventOn filtered to true values. The subscription that bumps LifetimeCarnivals and CarnivalsUntilPrestige then adds a second `.Where(b => b)`. It can never drop anything, so it only suggests that CarnivalStarts might emit false. I'll take it out. The subscriber stays the same, and so does when it fires. In the taps calculation, the `taps` local is assigned and returned right away. I'll return the CarnivalDuration × Mathf.Min(...) expression directly. The arithmetic, including the division by fullRoundLength, does not change, and neither does the worked example in the comment.

This matches the cleanup in related files: the redundant `.Where(t => true)` and the `enabled` temporary in FrequencyCaps, and the explicit UniRx static calls in the time service. Nothing outside needs to change. A test should check that each true from CarnivalEventOn increments both counters exactly once and that false does nothing. It should also check that the settings in the comment (duration 30, cap 5, round length 4000000) still give 75 taps.